A new test needs to check the scanner character setting. It sets "#" as the character, has a barcode scanner type into a customer's Phone field, and confirms the "#" is cut. To do that, the test has to find the field on the current page by walking the page's element tree. Today only one test class has a helper for that walk, so other tests would have to copy it.

Right now the start-page test class has a private static `tree(Element)` helper. It returns the element followed, recursively, by everything under `IElementController.LogicalChildren`, and `badge` uses it to find the `MenuButton` for a tile. The new barcode test in a different class needs the same walk to find the `PageEntry` whose binding context is the Phone `PageField`. Copying the one-liner there would leave two versions to keep in sync. The shared static `Taps` helper class already holds test utilities, so I'm moving the walk there as a public `Tree` and deleting the private copy.

After the move, `badge` calls `Taps.Tree(App.INSTANCE.CurrentPage)` and behaves exactly as before. This class may no longer need some of its Xamarin.Forms usings, which I'll check. `Tree` spells out the Xamarin.Forms types by full name, so `Taps` needs no new using. The badge tests should still pass unchanged. The scanner test then exercises `Tree` on an edit page.